The click and drag tutorial prompts show a button prompt whose key text is empty, so players see a blank outline instead of which key to press. Both prompts should label their key "ClickM" so the on-screen hint actually tells the player what to do.

Right now the shared Prompt helper builds a ButtonPromptController with an Outline quad and a "Key" text node, but it never sets that text. The click prompt's ButtonControllerPrefab and the drag prompt's ButtonController both come from Prompt, so both render an empty key label. The cause is simply that Prompt has no way to receive a key string.

I'll give Prompt an optional key parameter, defaulting to the empty string, and assign it to ButtonText.text. Other callers keep today's blank text without being touched. I prefer this to setting text at each call site afterward, because the click prefab is built lazily inside Engine.Asset and only exposes the gameObject, so passing the key into the factory keeps that path clean. Both call sites then pass "ClickM". A test should check that both prompts' ButtonText.text reads "ClickM", and that calling Prompt without a key still leaves the text empty.